The unit type lists in the Locks screens, and the code around them, refer to the members of ALROLIOUnitType under several different names. Among them are Unspecified, KeypadUnit, FingerprintKeypadUnit, FaceIdentificationUnit, SingleExecutiveUnit, ActiveExecutiveUnit and SafeExecutiveUnit, and elsewhere FaceUnit, MOT, MIT, MTT and MET. These names probably do not line up with the enum, so the Locks area probably fails to build or maps to the wrong types. The drop-downs should offer the same entries with the same captions, bound to the enum's real members. Validation, search and face-unit handling should then agree on which type is which.

This file has two getters that yield UnitTypeDescription entries for the type drop-downs. The first offers unspecified, keypad, fingerprint keypad, read unit and face unit. The second offers unspecified, STE, AWE and safe unit. Each entry pairs an ALROLIOUnitType value with a LocksViewStrings caption. Only Unspecified and ReadUnit use names that the rest of the Locks code also uses. The other values use descriptive names such as KeypadUnit or SafeExecutiveUnit. Neighbouring code already compares against KeyPad and ReadUnit and uses FaceUnit for face units, so the enum is probably spelled differently from what these getters expect.

I want one set of names everywhere. Those names are UnspecifiedType, KeyPad, FpKeyPad, ReadUnit, FaceRecognition, STE, AWE and SafeUnit, and I still need to check them against the enum itself. I could add alias members to the enum instead. That would keep two names for each value, and comparisons such as ProductType == FaceUnit would keep drifting. So I rename the references in this file and leave the captions and the order of entries as they are. The UI text stays the same and only the bound value changes.

Several other places have to move with this file. The validator that rejects the unspecified type must compare against UnspecifiedType. Otherwise the blank drop-down entry would either pass validation or no longer compile. The search-kind switches and the face-unit user bookkeeping must use FaceRecognition. The search dictionary maps SearchKeyPad, SearchReadUnit and SearchFaceUnit, and it should map them to KeyPad, ReadUnit and FaceRecognition instead of MOT, MIT and MTT. The safe-unit guard in OnOk should test SafeUnit. The control-timer flag should key on AWE. In the QR label parser, the door-lock models Cu, Lm, Rim, Lt2, Lt3 and Ltu all become STE, and code 3 becomes UnspecifiedType. That mapping loses the per-model distinction, so I need to check whether anything downstream relied on it. Two using aliases and one unused using drop out along the way.

A test should check that each getter yields exactly these values, in this order, with these captions. It should also check that the validator rejects UnspecifiedType and accepts the others. Finally it should check that a FaceRecognition unit counts toward the user limit, while no other type does.